Tapping a flyout menu entry (source, graph view, about) or the hamburger button crashes when nothing is listening for that tap. It should simply do nothing. Also, changing the menu's font size currently re-lays out the rows but leaves the labels' text at its old size. The menu text should follow the page's font size.

The shared TapGestureRecognizer's Tapped handler works out which label was hit by comparing the sender against _sourceView, _graphView and _about. It then raises OnSourceClick, OnGraphClick or OnAboutClick directly. With no subscriber, that event field is null and the call throws, and the existing comment even admits this. The hamburger button's OnClick has the same flaw. I'm switching each of these to a null-conditional Invoke. That makes an unsubscribed tap a no-op. Throwing on purpose would be the other choice, but it gains nothing, since a tap that nobody wants to hear about is not an error.

ChangeFontSize stores _fontSize and calls BuildGrid, but per its summary the labels keep the size they were built with. I'll assign the new size to all three labels' FontSize before rebuilding the grid, and update the summary to say so. Tests should send a tap to each menu label and to the hamburger canvas with no handlers attached and expect no exception. A second test should check that, after the page applies its font size, the about label's FontSize equals the page's _baseFontSize.